Lines and area outlines drawn by the GDI+ grid renderer come out wrong when they cross the edge of the clip window. A segment that enters the window from outside and ends inside loses its end vertex. An outline whose two ends lie outside on different sides gets the right window corners for only two side combinations. Every other combination skips them, so filled shapes are cut off diagonally instead of following the window edge. The renderer should produce correct clipped geometry for every crossing case. It must also build again against the current `Dimension` member names.

Today the line-reading loop checks `dim == Dimension.XYZ` to decide whether to skip the 8-byte Z value after each X/Y pair. The other code now uses `Dimension.dim3D` and `Dimension.dim2D`, so this comparison has to use `dim3D`. The skip logic stays the same. The sibling renderers refer to `Tordaria.Gis.Geometry.Point` by its full name and alias `Point` to `System.Drawing.Point`. I want the same alias here so the bare name resolves the same way in every renderer. The `Tordaria.Gis.Utility` import probably has nothing left in this file that needs it; I'll drop it and let the compiler confirm.

In the segment clipping routine, the branch that handles the end point checks `startPtMask == 0`. That keeps the end only when the start was already inside. The case that actually needs the end vertex is the other one: the segment comes in from outside (`startPtMask != 0`) and stops inside the window. With the condition as it is, that vertex is dropped and the polyline skips a point. The fix is to invert the test and correct the comment so it states the intent.

`computeCrossCornerPoints` runs when both ends are outside, on sides that share no mask bit, and no crossing was found. It switches on `ims | ime` but handles only two combined values, one of them 9, which adds (xright, ybottom). Reading the bits from that case and the coordinates it emits: 1 is right, 2 is left, 4 is top, 8 is bottom. Other single-corner combinations fall through to the default. I'll add 6 (left-top) and 10 (left-bottom). I could compute corners geometrically from the segment, but the mask switch is already the pattern here and it stays cheap.

A path can also go past two corners. That happens with 7 and 11, where the ends are on left and right with top or bottom set, and with 13 and 14, where the ends are on top and bottom with right or left set. For these, the order of the two corners matters, or the outline crosses itself. The corner on the start's side must come first, so I check `ims` for the relevant bit: 2 for the left/right pairs, 8 for the top/bottom pairs.

Tests should do several things. Clip a segment from outside to inside and check the end vertex is present. For each mask combination 6, 7, 9, 10, 11, 13 and 14, check the exact corners emitted and their order when start and end are swapped. Confirm that 3D input still consumes the Z bytes correctly, so the coordinates that follow are not misread.